The interactions offered from the tray menu (About, Preferences, software updates, manual WiFi connection, Vitals, log files, missing framework check, Retina test, system report, Feedback) should also be reachable from a drop-down menu in each app window's title bar. Both menus should raise the same set of requests, and the central app logic should handle them in one place. The request names should follow the project's usual C# naming style rather than all-caps constants. This keeps the two menus in step and makes the interactions easy to find from any open window.

The app logic imports `UI.Controls.AppMenu` as a namespace. `User_WantsInteraction` switches on `DesiredInteraction` values spelled as all-caps constants: SHOW_ABOUT, CHECK_FOR_UPDATES, CONNECT_MANUALLY, PERFORMANCE_REPORT and so on. Elsewhere in the same file, `StarGateController` is built with named arguments (`State`, `sgCalcs`, `monitor`, `otherMonitors`), and `ToWPFUnits` gets `referenceWindow`.

`AppMenu` is becoming a `UserControl` class in `UI.Controls`, and `DesiredInteraction` is becoming an enum nested inside it. Each menu item names its interaction in its Tag, and one shared handler raises `WantsInteraction`. `TalvirioWindow` already refers to `AppMenu.DesiredInteraction` and forwards the event. With the enum nested in a class, the namespace import no longer resolves. I can either write `AppMenu.DesiredInteraction` at every use or switch to `using static UI.Controls.AppMenu`. The static import keeps the switch readable and touches only the import line. Hoisting the enum back to namespace level would break how `TalvirioWindow` already uses it.

The enum members are also renamed to PascalCase and are more descriptive. CHECK_FOR_UPDATES becomes ShowSoftwareUpdate, CONNECT_MANUALLY becomes ShowManualWiFiConnect, REVEAL_LOG_FILES becomes ShowLogFiles, CHECK_FOR_MISSING_DEPS becomes ShowMissingFramework, PERFORMANCE_REPORT becomes ShowSystemReport, and SHOW_FEEDBACK_FORM becomes ShowFeedback. Each case label here has to follow. The handlers it calls (`CheckForUpdates`, `CheckForMissingDeps`, `ShowPerfReportWindow` and the rest) stay as they are. I still need to check the tray controller and anything else raising these values.

Named arguments stop compiling on a parameter rename, and the constructor's and `ToWPFUnits`' parameters are being renamed with this work. So the call site has to say `state`, `stargateCalcs`, `selectedMonitor`, `restOfMonitors` and `refWindow`. Nothing behavioural changes there: the same state, calculator, settings, theme and monitors are passed. The ShowManualWiFiConnect case still dereferences `BoardingCtrl`, which the comment says is null once a session has started. The new menu hides that item unless `ManualWiFiEnabled` is set, but whether it is always cleared when boarding ends still needs a look.

A test should check that every `DesiredInteraction` member has a case in `User_WantsInteraction`. More importantly, it should check that every menu item's Tag parses into a member. `Enum.Parse` is case-sensitive and throws on a mismatch, so a stale tag like "SHOW_ABOUT" would fail only at click time. It should also confirm that the updates item and its separator hide correctly when the app is not packaged and preferences are off.